The command-line download tool no longer builds against the business library. The library's enums for download destination, download mode, download result and archive type now use different member names, for example Completed_OK, Running and UndefinedError for results, and the tool still refers to the old ones. The tool needs to compile again and behave exactly as before. Every command-line switch (-main, -event, -go, "interval=FindMissing", "DB:…" and so on) must keep its current spelling and select the same archive, mode and destination. Scheduled jobs and scripts that call the tool must not notice any difference.

The tool maps command-line text onto enum values in several places. FindParam results such as "-main", "-log", "-pqmain", "-event", "-meter", "-go", "-mm", "-elog" and "-trend" become ti.AddArchive calls. The "interval=" text sets ti.TypStahovani to all, find-missing, from-last-in-DB or a from/to window, with time1 and time2 filled in. A "DB:" prefix switches ti.DestStahovani to the database. CreateSession's result code decides whether to retry a connection or prompt for credentials. After a run, dowMan.Result == Resul_OK turns into m.Result = 0, and the same enums are consumed again when Dest_Set and Typ_Set are called on devM.dowMan. All of this uses member names the library no longer has.

The cause is purely naming. Other business code already sets DownloadManager.EDownloadResul.Running, Completed_OK and UndefinedError, and compares against EDestinationStahovani.File. The names the library now expects are probably these: DataBase for the destination; FromToTime, AllData, HledatMezery and AutoGetNotUploaded for the modes; CannotConnectToDB and DBLoginFailed for session failures; MainArchive, LOG, PQMainArchive, PQEvents, JaltaroArchive, VLNYArchive, MMArchive, ELOGArchive and TrendArchive for archives. HistoryINFO and VD_IP appear to keep their names. I will confirm each against the enum definitions rather than trust the pattern.

I am updating references in the tool instead of adding aliases to the enums. Duplicate values would let both spellings coexist, but they would blur which name is canonical, and the business layer has clearly moved to the new names. So this is a one-for-one replacement of identifiers. The user-facing strings stay as they are: the switch names, "FindMissing", "FromLastInDB", "all", and the "DataBaza sample" comment text describing the DB: format. No parsing logic, time arithmetic or retry timing changes. The retry loop still makes 3 extra attempts 1 s apart on a connection failure, and an authentication failure still prompts and tries once more.

The risky part is semantic rather than syntactic, because several mappings are not obvious. -meter must land on JaltaroArchive, -go on VLNYArchive, -event on PQEvents, "FindMissing" on HledatMezery and "FromLastInDB" on AutoGetNotUploaded. I need to check that the renamed members really stand for the same archives and modes, not just that they compile. The same goes for the result codes. CannotConnectToDB must be what CreateSession reports for an unreachable server and DBLoginFailed what it reports for bad credentials. Otherwise the retry and prompt paths would silently change.

Beyond the lines I am editing, the result-code mapping after a download only covers 0 from Completed_OK. The comment there also promises 1 for no new records and 2 for no records, so those branches probably compare against other EDownloadResul members that need the same check. Any switch over these enums elsewhere in the tool, such as in reporting or console output, also has to be swept. The compiler will catch missing names, but it will not catch a wrong pairing.

A test should feed the argument parser each archive switch and each interval form ("all", missing interval, "FindMissing", "FromLastInDB", the relative periods and an explicit from/to) plus a "DB:user:pass@server/db" destination. It should assert the resulting archive list, TypStahovani, DestStahovani and time1/time2. A second check should drive the result handling with Completed_OK and confirm m.Result becomes 0, so the exit codes seen by calling scripts stay stable.